The Harmony hook methods in the Hooks class write their debug messages through the fully qualified ZoneRandomizer.Log. That ties the hooks to the main plugin class and reads differently from the project's other logging. The hooks should log through the project's shared logger with the same messages.

Right now GS_Lobby_OnMasterChanged, GS_Lobby_Entered and CM_PageLoadout_Setup each call ZoneRandomizer.Log.Debug before they raise LobbyMasterChanged or LobbyEnter, or before they attach the ready-button callback. The qualified form means the hooks depend on the plugin class just to write a debug line. I want them to use the shared Log directly. I am not adding a new logger field to Hooks, because a bare Log name should already resolve in this file. No other file is changing, so it probably comes from a using directive or a logging type in the same namespace. I still need to check that it binds to the same logger and not to some other type called Log.

This only changes how the logger object is referenced. The message text stays "Master changed", "Lobby entered" and "Button callback". The event invocations and the callback registration keep their current order. A test, or a quick in-game check, should confirm that these three messages still appear in the debug log, with the same wording, when the lobby master changes, the lobby is entered, and the loadout page is set up.